The operand field type enumeration used by the ladder compiler has been given clearer member names. The old ones were cryptic or misleading: the READ and WRITE keywords mapped to members called FROM and TO, and an empty field mapped to NA. The compiler's keyword-to-type mapping still uses the old names, so it no longer builds against the updated enumeration. It needs to follow the new naming. Every keyword must still resolve to the same field type as before, so that compiled ladder programs behave exactly as they do today.

This file turns operand text into an `EnumOperandFieldType` in two places. The first switch assigns to `symbolType`. Its default case falls back to `symbol.GetSymbolType()`. The second switch calls `operandSymbol.SetSymbolType`, and any unrecognised text there becomes a SYM symbol. Both switches cover the same keywords. "READ" maps to `FROM` and "WRITE" maps to `TO`. "XOR", "ADD", "BIN" and "LEVEL" map to upper-case members of the same name. The empty string maps to `NA`. There are also cases for "BCD", "SOT", "PRESET" and an `OR` member.

The enumeration in `WindLDR.Globals.Enums` has been renamed toward readable, mostly Pascal-case names. `FROM` becomes `WordRead` and `TO` becomes `WordWrite`. `XOR`, `ADD`, `BIN` and `LEVEL` become `Xor`, `Add`, `Bin` and `Level`. `NA` becomes `EmptyField`, which says what the case actually is: a blank operand, not "not applicable". `OR`, `BCD`, `SOT` and `PRESET` keep their names, so those cases stay as they are. With the old members gone, every reference here is a compile error, and I have to update them.

I'll do a direct one-to-one substitution in both switches. I could keep the old names alive as obsolete aliases in the enum, but that leaves two names for the same value. The confusing spelling would linger in new code and in any name-based lookups. I also don't want to collapse the switches into a parse of the keyword against the enum names. The keywords do not all match the member names ("READ" against `WordRead`, "" against `EmptyField`), so the explicit mapping is still the honest form. Keeping each switch's structure intact also keeps the diff reviewable as a pure rename.

There are some edge cases. The two switches must stay in lockstep, so I'll make the identical substitution in both and keep the empty-string case pointing at `EmptyField` in each. The fallbacks are untouched: the first still defers to `GetSymbolType()` and the second still produces a SYM symbol. One risk is outside this file. If the rename also changed the underlying numeric values, anything that stores these types as integers would read them differently. I still need to confirm the enum kept its values, probably by checking that members were renamed in place rather than reordered.

Other code moves with this. The same cleanup renames `EnumDataTypes.INT` to `Integer`, and the monitor/simulation manager's counter and word/dword choices are updated to compare against `Integer`. Some files gain a `using Enums = WindLDR.Globals.Enums;` alias so that their short `Enums.` references keep resolving. Any other consumer of the renamed `EnumOperandFieldType` members across the solution needs the same update. A full solution build is the quickest way to find stragglers, and I'll still grep for string-based lookups such as `Enum.Parse` or `ToString()` comparisons, which the compiler won't catch.

A test should go through both mapping paths. For "READ", "WRITE", "XOR", "ADD", "BCD", "BIN", "LEVEL", "SOT", "PRESET" and the empty string, it should assert the resulting type: `WordRead`, `WordWrite`, `Xor`, `Add`, `BCD`, `Bin`, `Level`, `SOT`, `PRESET` and `EmptyField` respectively. It should also assert that both paths agree for each input. A further case should confirm that unknown text still reaches the default branches. Ideally one assertion pins the integer value of each renamed member, so an accidental reordering in the enum shows up immediately.